The demo relay config source interface returns DemoRelayConfig items, but that item type has no definition yet. Hosts that supply no demo folder also have no way to opt out. Demo relays should carry a name and wg-quick text that serialize cleanly to JSON. A host with no source should simply get no demo relays.

Right now IDemoRelayConfigSource exposes FolderPath and a Load method that returns a list of DemoRelayConfig, and DemoRelayConfig itself still needs a definition. The shape I want is small: a display name plus the imported wg-quick text. A sealed positional record fits, because it gives value equality and immutability for free. Its properties take explicit JsonPropertyName attributes, "name" and "wgQuickConf", so the JSON keys don't depend on the serializer's naming policy. I'm inferring these configs get persisted or passed across a boundary as JSON, which is probably true given the other packages in this area use the same attribute style.

For hosts that don't configure a demo folder, I'd rather not have every caller check for null. A null-object implementation avoids that. It is a singleton with a private constructor, returns an empty FolderPath, and Load returns an empty collection. Callers that enumerate get nothing and need no special case. A test should check that Instance's Load is empty and that FolderPath is empty, and ideally that a config round-trips through System.Text.Json with the expected keys. Any code that defaults the source should probably switch to Instance, and that still needs a look.